The energy readings on this screen are wrong. Registers 16–23, 30–35 and 39–44 are read in pairs, and each pair should be one 32-bit energy count, high word first. Each count should be shown in the same units as the other energy values, using the two range fields the user enters. Today the pairs are not combined that way, so the totals shown are wrong. The request frame sent to the meter is also malformed: it repeats the slave address instead of carrying the right command bytes. As a result, the device may reject the request or answer a different one.

Right now each energy box is filled by calling the two-argument Calc with the two registers of a pair: (16,17) through (22,23) fill boxes 16–19, (30,31) through (34,35) fill boxes 26–28, and (39,40) onward fill boxes 32–34. Whatever that overload does, it is probably not building a 32-bit value from a high and low word and applying the energy scaling, so the readings come out wrong. I will compute the value inline instead: shift the first register left by 16 into a long, OR in the second, multiply by the two range values and divide by 3600000 as a double. Casting to long before the shift and the multiplications keeps large counts and large ratios from overflowing int. Calc also serves the single-register paths, so I would rather not change it. The companion screen will use the same inline formula, although it divides by a float, so it carries less precision than the double here.

The ranges come from txtRange1 and txtRange2 via int.TryParse, read once before the loops. If either field is empty or not a number, TryParse leaves the value at 0 and every energy box shows 0. That is visible and not a crash, but it is worth checking that those fields are filled in. I am assuming the registers arrive as unsigned 16-bit values. If the low word could be sign-extended, the OR would corrupt the high bits, so the type of message still needs a look.

In the command builder, GetSlaveId is added three times before 0xCE, 0x0A, 0x31. The fix keeps a single slave ID and follows those three bytes with 0x52 and 0x53. That still gives six bytes ahead of the CRC, so the comment about CRC over bytes 1–6 holds. Tests should pin down the exact frame bytes and CRC, plus a known pair such as high 1, low 0 giving 65536 × r1 × r2 / 3600000.